In the 维修送件 (repair delivery) screen, double-clicking the row header of the upper grid (the indicator cell, outside any column) should open the send dialog just as double-clicking a cell does. Today this path has no coverage, and it may fail because no column is under the mouse. It is wanted to open the send dialog there; cancelling should send nothing and raise no error.

The double-click handling for the upper grid sits in gridView1_MouseDown, which probably hit-tests the mouse point and looks at the column under it. On the row indicator there is no column, so any code that reads the column's field name or caption without a null check can throw. The user expects the row header to count as a double-click on that row and open Frm_OpRepair for the focused item. I want a regression test that drives this path directly, not through real mouse input. The handler should work from the focused row when no column is hit, not bail out silently, because the user clearly meant that row.

For the test I create an order with a 相册 item, search for it, and focus its row. To get a real point on the row header, I pull the inner DataGridView out of the GridControl by reflection through its "Grid" field. Then I take GetCellDisplayRectangle(-1, row, false), whose column index -1 is the header cell, and map its centre to GridControl client coordinates. I press the handler with a left-button, two-click MouseEventArgs. The dialog callback records that an Frm_OpRepair opened and returns false to cancel. The test asserts the dialog opened, and that no c_foundryitemstable row exists for the item, so cancelling sends nothing.